When a user equation is left on but its graph drawing width is changed from the default, saving writes it as a bare expression string and the width is lost on reload. The custom width should survive a save and load round trip.

The UserEquation converter decides between a bare string and a dictionary through NeedToUseDictionary, which currently only returns ShouldSerializeIsOn, so the dictionary is used only when the equation is off. ShouldSerializeDrawingWidth already exists and is true when GraphDrawingWidthMultiplier is not 1f, but it never influences the shape of the output. An equation that is on with a width of, say, 2 is written as a plain string, and the width disappears. The doc comment even admits this.

The fix is to make NeedToUseDictionary also return true when ShouldSerializeDrawingWidth is true, so any non-default state triggers the dictionary form. The write path probably already emits the width key when that predicate holds, but I should confirm that, and that reading a dictionary restores the width. I'll update both doc comments. Tests should cover on with default width giving a string, on with a custom width round-tripping, and off with a custom width keeping both values.